The floating sub report in custom reports prints no family details. ReportStart already gathers the family keys and builds the report's objects, but the detail section never fills in the values. Whichever family section the user picked for the floating sub report (contacts, events, dates or visitation), each collected family should get one detail row. Each row should show the same fields as the matching family sub report does, and unknown years should appear the same way as elsewhere. The report also has to work when it is run a second time.

Right now the class sets things up in ReportStart: it collects family keys into F_key and builds the objects. The catch block there logs "Custom Report - Floating Sub build objects". But nothing feeds rows into the detail band. Without a FetchData handler the report has no per-key data source, so the Objects2–Objects4 text boxes never receive values for each family. What is needed is a FetchData handler. It walks F_key using the pos counter and fills the text boxes from the family table that matches Custom_Report_sub.

I'm using a FetchData loop instead of binding a DataSource, because the keys sit in an array and the rows are spread across the tables S, T, U and V of DtsetMV0, and these have different column names. For each key I'll call Select on dummy_key and take the first row. For case 10 that gives contact and phone. For 12 it gives event_date and event. For 13 it gives family_date, date_description and the tagged flag, which prints as an "X". For 14 it gives date1, Requested_by and visitor. These should mirror the Section_Family_ sub reports, though I still need to check those fields against the real sub reports.

Edge cases. On each fetch I clear all three text boxes first, so a key with no matching row shows blanks and not the previous family's values. Dates whose year is 1 count as empty, and I skip them for events and visitation. Case 13 formats family_date without that check, and I'll copy whatever the family-dates sub report does. A year of 1800 means the year is unknown, so if Objects2 contains "1800" I replace the last four characters with XXXX. That assumes the year sits at the end of whatever Date_Short_Time returns. When pos passes UBound(F_key), or when Custom_Floating_Deactive_Sub is -1, I set EOF and reset pos to -1 so a rerun starts again at the first key. This means pos has to start at -1, so I need to confirm that ReportStart or the declaration sets it that way. Errors go to err with a distinct "Fetch Data" label. I'll also add empty Detail1_Format and ReportEnd handlers as hooks.

Tests should pin down several things. The row count should equal the number of F_key entries. When Custom_Floating_Deactive_Sub is -1, no rows should appear. Each of the four section types should show the correct column values. A key with no matching row should produce blank cells. A year of 1800 should show as XXXX. Running the report twice in a row should give the same output.